In the relay and electronic-key grids, every column header is given fixed text when the grid is built. Every column reads "Блок1" plus "Реле" or "Ключ" and a running number from 1, whatever the real block layout of the device. The real labels should come from the device model when it is displayed, so the headers match the actual block and output numbering and there is only one source for them. The taller, multi-line header band still needs to be set up front, because Mono does not size header height on its own.

Today SetHeadersRelayKey does two jobs. It turns on EnableResizing and sets ColumnHeadersHeight to 50, so headers of two or three lines fit under Mono. It also loops over every column and writes "Блок1\n" plus the given name ("Реле" or "Ключ") and index+1. It is called for the relay grid (35 columns) and the key grid (36 columns) in CreateGridsGrand and in the two other grid-building routines for the other device families. So every column is labelled as block 1, numbered 1 to 35 or 1 to 36, before any model is loaded.

That labelling is a placeholder that pretends to be data. A device whose outputs span several blocks still shows "Блок1" on every column. The current doc comment says the UpdateSetting* routines parse these headers, so the text is not just cosmetic. The header is probably what ties a column to a block and output when settings are read back. The display path, ShowModel, is the right owner of these labels because it knows the model. I want headers to be written in one place only. I still need to confirm in the rest of the project that ShowModel writes the "Блок…\nРеле…" or "Ключ…" text for every column of these grids before anything reads it. If it does not yet, it has to, or the UpdateSetting* parsing breaks.

I could keep the loop and let ShowModel overwrite it. But then the creation-time text becomes a hidden default that parsing might quietly rely on whenever ShowModel skips a column, and the wrong "Блок1" could survive unnoticed. I could also move the header-height setup into ShowModel. But the height only concerns layout, is the same for every model, and belongs with grid creation. So I keep SetHeadersRelayKey for the Mono height workaround only. I drop its name parameter, since nothing else needs it, and rewrite the doc comment to say the labels come from ShowModel and the height must be forced because Mono does not fit it.

Edge cases: until a model is shown, these grids have whatever header text AddGrid gives them, probably empty or default. Anything that reads headers before ShowModel runs, such as an UpdateSetting* call on a fresh grid or an early save, could now find text it cannot parse. That path needs a look, and it should either not be reachable or handle a blank header. A model with fewer outputs than the column count (35 or 36) also matters: ShowModel must still give every column some consistent text, or the parser must skip columns without a label.

The six call sites change along with the signature: the relay and key grids in each of the three device setups. Each just drops the "Реле" or "Ключ" argument. The row headers set through SetRowHeaders stay as they are. Nothing outside this helper and its callers depends on the parameter, as far as this file goes.

A test should build each family's relay and key grids, show a model that spans more than one block, and check that the column headers carry the model's real block and output numbers rather than "Блок1" on every column. It should then check that the UpdateSetting* parsing maps each column back to the right block and output. It should also check that ColumnHeadersHeight is 50 and the size mode is EnableResizing after creation, so the Mono layout fix does not regress.